In DetectCollider's vertical-mode trigger detection, the two ray vectors are named `rayCenter` and `secondRayCenter`. Both names are misleading. The values are directions, not centre points: a left-tilted and a right-tilted direction, which change depending on whether the character is climbing up or down. Anyone reading or changing the raycast logic has to work out which vector goes with which side. The variables should be named for what they hold and which side they serve, so the code reads correctly. Behaviour must not change.

The method now declares `rayCenter` and `secondRayCenter` as zero vectors. When `isClimbingUp` is true it assigns them `leftUpDir` and `rightUpDir`, and otherwise it assigns `leftDownDir` and `rightDownDir`. Later, when `tempDirection == Vector3.left`, it calls `CastRay` from `adjustmentLeftPos` with `rayCenter`. In the other case it calls it from `adjustmentRightPos` with `secondRayCenter`. The value is passed as the direction argument, next to a separate origin position. So "center" is wrong: these are directions, and "second" hides the fact that one is always the left ray and the other always the right ray. The inline comments already say this (VerticalModeLeftTrigger / VerticalModeRightTrigger), so the names simply disagree with the comments.

I will rename them to `leftRayDirection` and `rightRayDirection`. That matches the existing `leftUpDir`/`rightUpDir` naming and how each one is used at the call site. I considered folding the selection into the `CastRay` calls, or picking only one direction up front based on `tempDirection`. Both would restructure the logic, though, and this is meant as a pure rename with no risk to behaviour. I'm leaving the comments alone, since they already describe the left/right roles.

Every use sits inside this method: the declarations, the two assignment branches, and the two `CastRay` calls. All of those have to be updated together so nothing keeps the old names. Nothing outside the method should refer to these locals, but the file still needs a quick compile check. No new test is needed. Any existing check of vertical-mode trigger detection should give the same `CheckTrigger` results for climbing up and down, in both left and right directions.